The catalog shopping tests fail intermittently on Mono, where a test's browser navigation breaks depending on what earlier tests left behind. The tests should pass reliably regardless of run order, so the suite's results can be trusted on Mono.

Each test in CatalogShoppingTests (for example HandedOverPartsGoIntoTheCart) probably opens a dialog hosting a web browser. On Mono the browser runs on a null engine. When an earlier browser is finalized, it switches that engine off, even if a newer browser has already switched it on. If that finalizer runs while a later test's browser is navigating, the navigation fails. The timing depends on the garbage collector, which is why the failures are flaky.

I want the stale browsers finalized before a test creates its own browser. xUnit creates a new instance of the class for each test, so the constructor is the natural per-test hook. There I call GC.Collect and then GC.WaitForPendingFinalizers, which drains the earlier finalizers before anything new starts. That needs `using System`. Disposing every dialog's browser explicitly would be cleaner, but it would likely need changes in the tested code and is probably still worth a look. The comment should explain the Mono quirk, so nobody removes the calls as needless. Running the tests several times in sequence should show the failures are gone.